When the GINFES service rejects a request, the error codes it returns never reach the caller. Sending a lot, checking lot status, checking a lot's situation and cancelling come back with an empty MensagemRetorno, or throw when a message has no Correcao. The generic clients that are built empty and configured afterwards fail because no proxy was set. Please make every reply's error list come through as "Codigo Mensagem Correcao" text, with Correcao optional. Make the empty-constructed clients usable without a proxy, and send the caller's RPS type in the RPS lookup instead of always 1.

Each reply parser looks for ListaMensagemRetorno with a bare name, with no namespace. It then reads MensagemRetorno children in the tipos_v03 namespace. A real GINFES reply puts ListaMensagemRetorno in the reply's own namespace, for example servico_enviar_lote_rps_resposta_v03.xsd or servico_consultar_lote_rps_resposta_v03.xsd. The bare-name lookup finds nothing, so a rejected request looks silent. Each parser also reads Correcao with .Value directly, so a message that omits it throws NullReferenceException, even though the service sends it only sometimes.

The fix is to look the list up with XName.Get in the exact reply namespace of each operation: send, lot query, situation query and, probably, cancellation, which I still need to check. I could instead match on LocalName and ignore namespaces. I'd rather keep the explicit namespaces, because the children are already matched that way. Correcao becomes ?.Value, so a missing one adds an empty slot. Codigo and Mensagem stay required, and the comments should say so. The parameterless EnvioLoteRpsGinfes constructor leaves ConfigProxy null, and SetarConfiguracao sets only URL and certificate. Both proxy checks therefore need a null guard, so that no proxy is used in that case rather than the call throwing. The other generic clients may have the same null proxy, which needs a look. In the RPS lookup message, Tipo is hard-coded to 1. It should write the Tipo value so the caller's type is sent.

Edge cases: several messages still concatenate in order as "Codigo Mensagem Correcao ". If Correcao is missing, the result keeps the same spacing with an empty part. A reply with no list in its namespace leaves MensagemRetorno untouched. The send path also sets Erro, so a rejection needs to flip it to true.

The test should build the generic wrappers the way callers do. EnvioLote is constructed with only URL and certificate. CancelamentoNFse is constructed empty and then configured with SetarConfiguracao. ConsultaSituacaoNFse and the factory-built status query complete the set. The test sends an empty EnviarLoteRpsEnvio and expects Erro true plus code E160 from the send, and code E160 from ObterRetornoServico. It expects E11 from cancellation and from the situation query, and E86 from the status query. It also pins ValidadorSchema: calling Validar twice on the same invalid XML must return false and leave Mensagem unchanged. This probably guards against messages piling up across runs.